The inventory test for the hand attachment point breaks whenever the hand has other children besides the equipped item. It assumes the sword's clone is the only child and sits at index 0. The test should check the equipped item's own presence and removal, whatever else hangs under the hand.

Right now TheAttachmentPointHoldsTheEquippedItemsPrefab takes hand.transform.GetChild(0) and then asserts its name is "Sword(Clone)". After the sword is unequipped it asserts that childCount is 0. Both checks assume that the hand's transform holds nothing but the attached prefab. That assumption breaks as soon as the setup, or the attach code, puts any other child under the hand, or if the clone does not come first. I want the test to pin only what it is about. The clone named "Sword(Clone)" exists under the hand, sits at the hand's position, and is the object that hand.Attach(sword) returns.

So I look the clone up with transform.Find by name. A missing clone then shows up as a null dereference, which takes over from the old name assertion. After equipment.Replace clears the weapon slot and a frame plays, the held reference should compare equal to null. Find for that name should also return null. The test still covers destroying the clone, but not how many children the hand has overall.